Several scripts name their cached GameObject fields plain `go`. That says nothing about what the field holds and makes the code and the tests that reach into these fields hard to read. The fields should have names that say what they hold, with gameplay unchanged.

In EnemyHp, the field `go` caches the object tagged "EnemyHpGauge" in Start. Its ObjectPool component is then asked to ActivePoolObj the transform, both in Start (when not 3D and UseHpGauge is set) and in HpGaugeOn. The name hides the fact that this is the HP gauge pool, so I'll rename it to hpGaugePool. I'm keeping the tag lookup and the GetComponent calls as they are. Caching the ObjectPool component itself would be a separate behavioural change, and I want this to be a pure rename.

The same vague `go` name appears in EndlessSystem and FrameSystem for the instantiated enemy wave, and I'll call that enemyGroup. Tests read those private fields by string name ("go"), so EndlessTests and StageTests must switch to "enemyGroup" or they break silently at runtime. Nothing probably reflects into EnemyHp's field by name, but that still needs a grep. The existing tests should pass unchanged in meaning.